In the cost-centre screen of the account registration form, reloading the grid can leave old row selections behind. When the new list is shorter, those row numbers stay selected, and an empty result still leaves the grid usable. The grid should show only the fresh selection and should not respond when it has no rows.

Exhibe_grid reloads the cost centres into a new DataView, davCec, binds it to grdCen, and selects row 0 when there are rows. The grid remembers selected row numbers, not the rows themselves. So when the new view is shorter than the old one, rows that were selected before stay marked by index and point at rows that no longer exist or at the wrong rows. The fix is to unselect every row of the current davCec before the reload, while those rows still exist. Doing it afterwards is too late. After binding, I enable grdCen only when davCec.Count > 0, so an empty result cannot be clicked.

The same pattern goes into the Procesa_grid of the sibling query forms, and into the month-change handlers that swap the view. This should probably be checked against any other reload paths. A test should load a longer list, select several rows, reload a shorter one, and assert that only row 0 is selected. It should also assert that the grid is disabled when the result is empty.